The flametal katana looks no different from the steel one. It should carry a visible lightning effect along its blade, with a soft glow around it, so the higher-tier weapon reads as special when held or dropped. The steel katana should stay plain. The existing check that the base weapon's own renderers are hidden must keep passing. The new lightning and glow meshes are meant to be seen and should not count as leftover base-weapon visuals.

Right now a test walks every item prefab and asserts that every MeshRenderer outside the "katana" model child is disabled. That guards against the cloned base weapon's meshes showing through. Once I hang a lightning effect with a glow shell off the flametal blade, those renderers are enabled on purpose, and that assertion would fail. It would also fail on any "VFX" subtree the base prefab brings along. I don't want to parent the effect under the katana model just to slip past the filter, because the model owns the MeshFilter and BoxCollider, and I'd rather keep that child purely the blade mesh. So I widen the filter instead. A renderer is excluded if any ancestor, itself included, is named "VFX" or carries the "IaidoKatana_" prefix that my added objects use. I check ancestors with GetComponentsInParent including inactive objects, so a glow nested under the lightning root is covered too.

For the new behaviour, I start the host and look up "IaidoKatanaFlametal" in ObjectDB. I assert it contains a transform named "IaidoKatana_lightning" and that a "glow" child sits under it. I also assert "IaidoKatanaSteel" has no such transform, so the effect stays tied to the flametal tier and can't leak into the other variant. The prefab-building code elsewhere still has to create and name these objects to match.